The device data view model no longer builds against the current connection and device-data definitions. The enum members it names have been renamed: the compare mode, the connection kind that marks a loaded file, and the device-data change actions. The name it passes to its base class also needs to come from the localized UI resources. Please bring this view model in line with the current names. Behaviour must stay the same: file sources are still recognised, the compare-mode guard still works, and each change action still gets its proper save or notification message.

Right now the view model leans on several names in four places. It passes Definitions.LordeNo.Name to its base constructor. Its command guard checks that ActiveConnection.DeviceData.CompareMode equals ELogicConnectionCompareMode.Off. It decides whether it is dealing with a file by comparing m_Connection.Model.ConnectionKind against EConnectionKind.File, both in the save-changes prompt and in GetDefaultFileName. Finally, a switch turns EDeviceDataChangeAction values into UI message strings, with some of them choosing a file or device variant through isFile.

The sibling view models are being moved to the same current member names in this batch. The data source view now treats EConnectionKind.None as the file source, where it used LoggerFile before. The clipboard code compares CompareMode to ELogicConnectionCompareMode.None. So the cause is probably just that these names no longer match the definitions the project compiles against. The fix is a rename, not a redesign. The name EConnectionKind.None for a file source is unclear, but the data source view already uses it that way, with a comment calling it the file source. Following it keeps every view model in agreement about what a file connection is.

I could introduce a helper property such as IsFileConnection. It would remove the repeated comparison here. But the other view models each compare ConnectionKind inline, so I keep the inline comparisons and swap only the member names. That keeps this edit narrow and consistent with its neighbours.

For the base name I switch to the localized resource UI.CommonLordeNo. The change-action switch needs a one-to-one mapping onto the new members:
- ChangedCurrentSetup
- ReplacedCurrentSetup
- ReplacedFactorySetup
- ReplacedSignalSnaps
- AddedDataSets
- RemovedDataSet, which keeps its name
- RemovedDataSetPoints
- MonitoredDataSet

The default branch throws ArgumentOutOfRangeException. So if the enum still has a value I haven't mapped, it fails loudly at runtime, not silently. That is worth checking against the enum's full member list.

The isFile branches must keep choosing the same strings. For ReplacedCurrentSetup that is the file versus device text, and likewise for AddedDataSets. In GetDefaultFileName, a file source still yields Path.GetFileNameWithoutExtension of the name. A device still gets the timestamp prefix in the "{0:yyyy_MM_dd_HH_mm_} " format, followed by the device data name.

Tests should pin down a few things:
- Each change action maps to its expected UI string, including both isFile variants for ReplacedCurrentSetup and AddedDataSets.
- GetDefaultFileName strips folder and extension when ConnectionKind is None, and prefixes the timestamp otherwise.
- The command guard is true only when CompareMode is None and the other conditions hold: a real, non-virtual connection with device data, and a selected data set that is not live.
- The save prompt picks CommonSaveChangesFile for a None connection kind.